Starting a migration readiness scan from the web API only records the request. Nothing runs the scan to the end, so the batch's readiness page never shows results. A second start is refused with a conflict even though nothing is scanning. The scan should run for real on the service. Each test's result should be stored, and once the scan is over its tests should appear under their groups' titles on the batch's readiness state. Starting again after a scan has finished should succeed. This matters because without results the readiness check tells the user nothing before a migration.

The web API test for readiness today starts a scan and reads the state right away. It checks that the domain is "example.com" and that a second start-scan call returns Conflict. That pins down only the handoff: the entry stays pending and blocks a new start. Now the service actually runs the scan. It sets the entry in progress, creates the batch folders, stores each test as it ends and writes the outcome at the end. Once that happens, the old assertions no longer describe the behaviour. Reading the state straight after the start would race the service, and the Conflict would only hold while the scan is still running.

So the test has to wait. I'll poll get-state with includeTests=true every 200 ms while the status is 60 or 70, which are the still-running codes. The loop has a 60-second deadline so a hung scan fails the test instead of blocking it. I considered a fixed delay, but that is either slow or flaky. Polling the same endpoint the UI uses also exercises the includeTests path.

Neither Google nor Microsoft 365 is reachable from the test, so the user-level tests fail. The scan should therefore finish as completed with warnings, status 20, with the domain still set. I'll assert status and domain as one tuple so a failure shows both. The group sections must appear in order: HR_ReadinessSettings, HR_ReadinessDomainData, HR_ReadinessUserList. That checks that tests are stored with their group titles, not just counted. After completion, a second start-scan must succeed, which is the reverse of the old Conflict check. I'm renaming the test to say this.

In the cancellation test I'll drop the explicit DROP DATABASE for the batch and keep the Close. Batches from the web API probably have local stores now, as the service tests' LocalStores helper suggests. Whether the host's cleanup removes that database still needs a look. On the service side, the repository needs Update and AddTest so entries and per-test rows can be written. The service tests also need stores that sit either on the test server or locally, depending on what they check.